The Api project still pulls in namespaces that belong to the Admin project and to the payment library, such as Zalneren.PedidoWhatsapp.Admin.Infra. This ties the API to code it should not rely on. The API should compile using only its own namespaces and what it really needs, with unused imports dropped and any ambiguous type names resolved.

This controller imports Zalneren.PedidoWhatsapp.Admin.Infra next to the Api's own Models, Infra and Models.Dto.RalriDex namespaces. When it builds the product DTO, it creates Grupo1, Grupo2 and Grupo3 by their bare names, filling Handle and Nome from s.Grupo1/2/3 and falling back to 0 and "". Other files have the same kind of leftover imports: Admin.Infra in one, Api.Extensions and Api.Models.DTO in another, and Pagamento.OnLine.Infra.Dto in a third. I remove the Admin.Infra using. Once it is gone, the bare Grupo names could also match Grupo types in Zalneren.PedidoWhatsapp.Api.Models, which is still imported, so the compiler may find them ambiguous or bind them to the wrong type. I qualify them as Models.Dto.RalriDex.Grupo1/2/3 so they stay the DTO types the property expects. I prefer this to adding using aliases because it keeps the fix to the three spots that need it.

I still need to check the files not covered here for other uses of Admin-only types that would now fail to compile. A test should confirm that the product endpoint still returns Grupo1–3 with Handle 0 and empty Nome when the source group is null, and the real values when it is present.